The audio PCM decoder and the FFmpeg video decoder each compute the container's start time (in seconds and in the stream's time base) with identical inline code. Both decoders should get it from one shared place, so that the two can never drift apart in how they measure positions.

Right now PcmDecoder reads _formatCtx->start_time, treats AV_NOPTS_VALUE as zero, divides by AV_TIME_BASE to get _containerStartSec, and rescales the same value into the stream's time base with av_rescale_q for _formatStartPtsInStreamTb. FFmpegVideoDecoder does exactly the same thing in four copied lines. If one copy ever changes (a different unknown-start rule, for example), audio and video would measure positions from different origins and lose sync.

I'll put a static helper on FFmpegInitializer, since it already holds shared FFmpeg utilities. It takes the format context and the stream time base and returns both values as a tuple, so each decoder assigns its two fields in a single deconstruction. Both values still fall back to zero together when start_time is unknown. The duration logic next to it stays inline. A test should pin down that a file with a nonzero container start gives the same seconds and stream PTS as before, and that an unknown start gives (0, 0).